The category editor's code-behind is hard to read. Almost every decision goes through a single-use boolean local with an opaque name like flag, flag2 or flag3, often negated twice ("flag = x == No; if (!flag)"). That makes it slow to see when a row gets deleted, when the form closes and when the save prompt appears. I want these conditions written directly and in positive form, in this file and in its Dispose override, with behaviour exactly as it is today. Maintainers should be able to check the delete, save and close rules at a glance.

The code-behind for the offer-book category editor routes nearly every condition through a temporary boolean. The row-selection loop does this, and so do toolbarsManagerCategories_ToolClick, gridCategories_MouseDown, buttonSaveClose_Click, the close handler, WasUpdated and the form-closing guard on _allowClosing. Each one stores a condition in flag, flag2, flag3, flag4 or allowClosing and then tests it, often negated. Examples are "flag2 = row == null; if (!flag2)" and "flag = !this.Save(); if (!flag)". None of these locals is read a second time. They only add indirection and double negatives that a reader has to undo in their head.

My plan is to inline each temporary into its if or return and state the condition positively. For example, row != null, if (this.Save()), and returning GetChanges() != null directly. I considered two alternatives. One is to keep the locals and give them descriptive names. That still leaves a one-use variable and the negation problem. The other is to flip the blocks into early returns. That changes the structure more than the goal needs and makes it harder to confirm that nothing moved. Inlining keeps every block's nesting and body exactly where it is, so the only thing to verify is that each new condition means the same as the old one.

For the two delete confirmations, the old code is "== DialogResult.No" followed by "if (!flag)". I am writing that as "!= DialogResult.No" rather than "== DialogResult.Yes". With YesNo buttons those are probably the same in practice. But != No is the literal negation and keeps the exact meaning for any other result the dialog might return, so I don't have to reason about what MessageBox can produce.

Evaluation order and side effects need care. MessageBox.Show and this.Save() each still run exactly once, because they move from the assignment into the condition and nowhere else. In the close handler, WasUpdated() && !this.wasSaved keeps its short-circuit: WasUpdated, which merges data into this.Document, still runs first, and wasSaved is read only when it returns true. In the name-matching loop, Convert.ToString still turns a null cell into an empty string and Equals stays case-sensitive. The cast on GetChanges() before the null check stays, so an unexpected type still fails the same way. _allowClosing is read once, as before. The Token comments and the existing explanatory comments stay untouched.

The same pattern appears in Dispose(bool disposing), in the other part of this class, as "flag = disposing && this.components != null". I'm inlining that too so the whole class reads consistently. It is worth grepping the rest of the module for the same shape later, but that can be a separate pass.

Since this is meant to be behaviour-neutral, tests should pin down the observable rules so any slip in a negation shows up. Choosing Delete with no row selected does nothing. Answering No to the delete confirmation keeps the row, and Yes removes it. Save & Close closes the form only when Save returns true. On close with pending changes and no save since the last edit, Cancel keeps the form open, Yes saves and closes, and No closes without saving. WasUpdated returns true exactly when the merged document has changes. Closing from the window frame while _allowClosing is false still goes through the Close button logic.